The client-master screens still reference the old `LD.Model` namespace, plus several legacy namespaces such as `LDMain`, `SolvoRa` and `LDErrorWriter`. Model types now live under `Model`, so these references stop the project from building cleanly, or keep it tied to assemblies we want to drop. The split-modification screen should resolve its label types, such as `GetLabelidentifierSC`, from the current model namespace, with behaviour unchanged.

This file imports `LD.Model` and also `FenraTo.ServiceModelExtender`. It qualifies `GetLabelidentifierSC` explicitly as `LD.Model.GetLabelidentifierSC` in three places: the `getDynamicCollection` parameter, the `_mLabelName` local, and the objects built in the copy loop after `DeCompressor.Execute` succeeds. Elsewhere the same code uses the unqualified `GetLabelidentifierSC`, so everything must come from one namespace. I'll switch the using to `Model` and rewrite the qualified references as `Model.GetLabelidentifierSC`. I won't simply strip the qualification, because `FenraTo.MasterProxy` is also imported and could probably expose a type with the same name, which would make the reference ambiguous. `ServiceModelExtender` appears to be unused here, so I'll drop it. Before removing it, I need to confirm nothing here, such as `DeCompressor`, depends on it.

The same namespace move is happening across the sibling screens. Where it produces a name clash, for example `getMasterDetailsCompletedEventArgs`, I qualify the type with `FenraTo.MasterProxy` instead of adding aliases. The copy loop should still produce objects carrying only `Labelidentifier` and `Nlabelnumber`. A test, or at least a build plus a smoke run, should confirm the project compiles without `LD.Model` and that the label-driven dynamic fields still appear on the split-modification screen.